The shared control library's combo box, checked list box and list-box tab-stop helper have been renamed, but the elbow junction form still refers to them by the old RENVEVIA-prefixed names. Those names are unclear and inconsistent with the rest of the product, and with the library renamed, this form no longer builds or satisfies the junction form interfaces. I want the elbow form to use the new names everywhere it declares these controls, exposes them through its interface properties, or sets tab stops. Behaviour must stay exactly the same: same controls, same layout, same cost list alignment.

Today the elbow form refers to the shared custom controls by their RENVEVIA-prefixed names. LST_DesignAlerts is typed as RENVEVIACheckedListBox and CMB_AltLossSelections as RENVEVIAComboBox. Every c-prefixed pass-through property that hands a combo box to the shared junction code returns RENVEVIAComboBox: cCMB_CustomList, cCMB_Name, cCMB_ElevationUnits, cCMB_IconSize, cCMB_InitialPressureUnits, cCMB_InitialTemperatureUnits, cCMB_BaseAreaType and cCMB_UserBaseAreaUnits. The setup code also calls CommonControls.SetTabStopsInRENVEVIAListBox to set one tab stop at 50 in LST_CostsInfo so the cost columns line up. Where that prefix came from is unclear; it does not match the product's naming.

The library types are now AFTComboBox and AFTCheckedListBox, and the helper is SetTabStopsInAFTListBox. The iCommonJunctionForm and iSpecWinOptimization interfaces are probably declared with the new types too. In VB an Implements clause needs the property type to match the interface member exactly, so every property here has to move to the new names together. Fixing only some of them still leaves a build error.

The settable cCMB_MultiplierDiameterUnits, which implements iSpecWinOptimization, needs the most care. Its declared type and the type of its Set parameter must both change to AFTComboBox, or the accessor will not line up with the property. The getter and setter bodies stay as they are: they only read or assign CMB_MultiplierDiameterUnits.

I considered keeping the old names alive, either with an import alias or with thin subclasses named RENVEVIAComboBox that derive from the new controls. Either way the unclear name stays in the code, and a subclass would not satisfy the Implements checks, because the interface members would then expect the new type while this form returned the old one. A straight rename is simpler and removes the old name from the form completely.

The same rename is going through the other junction forms that implement iCommonJunctionForm, such as VenturiForm, ScreenForm and DeadendForm, so the elbow form should follow the same pattern. Some things still need a look. The designer half of this partial class probably declares CMB_CustomList, CMB_Name, the unit combos and LST_CostsInfo with the old types, and it has to agree with these properties or the returns will not convert. I also need to search for any remaining SetTabStopsInRENVEVIAListBox callers, and for places that cast to the old types. The many properties that return plain TextBox, CheckBox or RadioButton, including the ones that hand back a new RadioButton, are not touched.

A test should mainly show that the project builds and that ElbowForm still satisfies both interfaces. Beyond that, the elbow dialog should open with the same layout: hidden controls stay hidden, TAB_Specs starts on index 0, and the costs list keeps its tab stop at 50 with columns still aligned. Each c-prefixed property should return the same control instance the form owns. Setting cCMB_MultiplierDiameterUnits should replace CMB_MultiplierDiameterUnits as it does now.